Code that uses the profile manager and the inventory proxy reaches them through long generic singleton wrappers, such as Utils.SelfInstantiatingSingleton<ProfileManager>.Instance. That verbosity makes common calls hard to read, especially in loadout code where it repeats many times per line. Call sites should reach these singletons directly through the class, as ProfileManager.Instance, with the same behaviour as before, including the instantiation check used when unsubscribing.

Right now EquipmentManager subscribes to LoadProfilesCompleted through Utils.SelfInstantiatingSingleton<ProfileManager>.Instance. In TearDownListeners it guards the unsubscribe with Utils.Singleton<ProfileManager>.IsInstantiated. The comment there explains why: the guard stops a ProfileManager being created just to unsubscribe. The same wrapper shows up in SnailLoadout, UIEquipmentList, UIItemShopManager and UserInventoryManager, and CurrencyManager and UserInventoryManager use it for PlayFabInventoryProxy. I want the shorter ProfileManager.Instance, ProfileManager.IsInstantiated and PlayFabInventoryProxy.Instance. Those rely on these classes exposing static Instance and IsInstantiated members. I still need to check that the members exist, probably inherited from the singleton base. ProfileManager.Instance must still create the manager on demand, and IsInstantiated must still report without creating one. Otherwise the teardown guard stops doing its job.

I'm rewriting call sites across all these files in one pass rather than adding local aliases or helper properties in each class. Aliases would scatter more indirection. Behaviour should stay the same. A test should pin down two things: tearing down listeners when no ProfileManager exists must not create one, and OnProfilesLoaded must still unsubscribe itself and then go on to SetupInitialLoadout when custom data is already cached.